The host's battle HUD lacks three aids the game code expects. When a tower card is dragged, or a placed tower is tapped, no reach is drawn round the tower. Nothing marks where a card can be dropped to call it off. Buffs and debuffs on a unit, a freeze on a crab for example, show no icon over the unit. The UIManager has no prefabs for these, and the window registers no cancel zone. Players should see a tower's range before and after building it, be able to drop a card on a cancel zone so it is not built and costs nothing, and see each buff's icon over the unit while the buff lasts.

The HUD builder already fills UIManager's prefab slots, for example controlIndicatorPrefab and the remove-progress prefab, and it registers panels on WindowCanvasRegister. rangeIndicatorPrefab and UIBuffIndicatorPrefab are never set, and UICancelBuildBtn is never registered. The game code probably instantiates or reaches for these while a card is dragged, a tower is tapped, or a buff is added, so the aids cannot appear. Missing references could also raise errors there, which the tests check for with NoNewErrors.

For the reach I build a RangeIndicator prefab with two child sprite cells, atkRange and atkRangeH, taken by child index. Each gets blank art and its own material with a null shader, because RangeIndicator sets shader values on that material (InnerBorder and the excluded grid cells). The colours are translucent green for where the tower may stand and translucent red for where it may not. I set the cells up in code rather than looking for an existing asset, since the builder puts everything together from code. RangeIndicator calls GetComponentInChildren<SpriteRenderer>() without includeInactive, which would miss a cell that starts inactive. I am changing that call to pass true.

The buff indicator is a RectTransform with a CanvasGroup. Under it sits one inactive icon Image with a count Text below it, which UIBuffIndicator presumably copies for each buff shown. The cancel zone is an Image under the window with the UICancelBuildBtn component, registered on WindowCanvasRegister under the UICancelBuildBtn key by its transform. The test expects it at zero scale when idle and at scale one while a card is dragged. I leave that to the component's own logic rather than sizing it here.

Other parts follow from this. The freeze currently applies a slow through basebf_moveSpdMod, so it needs its own skdbf_freeze buff with a 3 s duration. Buffs now get icons, but the wave speed multiplier basebf_moveSpdMod should show none. The test helper DragCard needs a dropOn target and a during callback. The tests should pin down four things. A dragged arrow tower shows a reach whose atkRange scale equals its AIController search bound, and the cancel zone grows while the card is held. After placement the reach is gone, and tapping the tower brings it back. An artillery card dropped on the cancel zone builds nothing and leaves the coins unchanged. A frozen crab shows the freeze icon over it until the spell ends.